Converting values to long is unreliable. A numeric string beyond the int range quietly becomes 0, and a boxed int fails to convert to a nullable long. Separately, the shell-escaping helper leaves backticks unescaped inside double-quoted strings. All three should work so callers get correct values and correctly escaped text.

The long conversion helper parses a string input with int.Parse. Any numeric string outside the int range throws, lands in the catch, and returns 0, even though a long could hold it. Switching to long.Parse keeps the same shape: blank strings still give 0, and only values outside the long range fall into the catch. The comment needs to say long instead of int. In the nullable helper, the final (long?)o is an unboxing cast, so a boxed int throws and gets swallowed. I widen an int explicitly and leave the cast for everything else. I'm not adding general Convert logic because the existing comment says other numeric types deliberately fail.

The escaping helper prefixes backslash, dollar and double quote. Inside double quotes, a backtick still triggers command substitution, so it needs the same prefix, and the comment should mention it. Tests should cover "3000000000" parsing, a boxed int to long?, and a backtick escaped as \`.